The speed spin setup builds its LOF skin-selector spin by reading `skinSelector.QB` as a property. The type no longer exposes QB as a property; it exposes accessor methods instead, so this file no longer compiles. It needs to read the value the new way, with the spin behaving exactly as before.

In both branches of the spin setup, whichever branch runs, the third spin is `new LOF(skinSelector, speedDownSpin, skinSelector.QB)`. Across the project, the QB, RB, SB, TB, PB and similar members on this family of types are being turned from properties into explicit get_/set_ methods. I can see the same move in the player panel, where `PK.QB` becomes `PK.get_QB()` and the setter becomes `PK.set_QB(value)`. Once the property is gone, this file has to call `get_QB()` in both places or the build breaks.

I am not adding a local property wrapper or caching the value. A plain method call keeps the same read at the same moment and matches what the other files do. The other spins in these arrays (HQF, GQF, IQF) read `__gameView.MB`, `KB` and `OB`. Those will probably need the same treatment if that type changed too, so I still need to check them. I have no test to run beyond a compile check.